When code subscribed to a data set's completion event throws, for example a SaveCompleted handler after an asynchronous save, the data set's background job processing stops. Later operations such as opening a new data set then hang. A failing subscriber should not stall the data set. Subsequent jobs must still run, and this needs a regression test.

The job worker in the data set management code calls currentJob.Finished on the worker thread, outside the lock. While that handler runs, no other job executes. The call is unguarded. That Finished callback is probably what ends up raising events like SaveCompleted to user subscribers. If a subscriber throws, the exception escapes the worker loop and the worker stops. Every job queued after that, such as one that OpenNew probably enqueues, never runs, so the caller blocks.

My fix is to wrap the Finished invocation in a try/catch that swallows the exception, with a comment that this is expected and not logged. This keeps the worker alive. I could instead guard each event raise in the data set itself, but guarding at the single call site covers every job type and every subscriber. The test subscribes a handler that sets an event and then throws. It starts AsyncSaveAs and waits for the handler to run. It then checks that OpenNew completes within a timeout on another task, so a hang fails the test instead of freezing it. Finally it disposes the data set.